In the profile plot tree model, GetNodes filters out compound keys containing "S11A" in a long-winded way: it first hunts for an index that is only used as a guard. Simplify this so the filtering reads plainly while keeping exactly the same node output.

Right now GetNodes copies the keys into compoundKeysList, then loops to find the first key whose Keys contains "S11A". It stores that position in s11AIdx and only calls RemoveAll when the index is zero or more. The index is never used for anything else, and RemoveAll already does nothing when no key matches. So the search and the guard add a second pass over the list without changing the result. Calling RemoveAll directly with the same predicate gives the same list in every case. That covers an empty input, input with no "S11A" keys, and input with one or several matching keys.

The check that follows, which returns no nodes when the list is empty, stays as it is. A level whose only key was "S11A" still disappears. A test should check that mixed input drops every "S11A" key, that input without it passes through unchanged, and that input made up only of "S11A" keys yields no nodes.